In the project tree, a task's program links are stuck in the order they were added. Dropping an already-linked program at a higher position within the same task should move that link there and renumber the links. Unlinking a program should close the gap so the remaining links keep consecutive orders. The saved project file should list the links in the new order, because execution order depends on it.

Dropping a program onto a task at a position probably only handles the case where the program is not yet linked. When the program already has a link in that task, the drop probably does nothing, or adds a duplicate, instead of moving the existing link. Removing a link probably leaves the other links' Order values as they were, so a hole appears, for example 0, 2. I need to find where OnProjectTreeItemDroppedOnPosition resolves the target index. For an already-linked program it should remove the link from its current slot, insert it at the requested index, and then renumber every ProgramLinkViewModel in the task from zero. Unlinking through RemoveComponentCommand should renumber the same way. The project model's link list has to follow the same order, so that saving writes "Fast>Main" before "Fast>Idle". One edge case: moving a link downward, where removing it first shifts the target index by one. Dropping at its own position should change nothing.

The test I'm adding starts with links Main, Idle, Spare. It drops Spare at position 0 and expects "0Spare 1Main 2Idle". Then it removes the first link, Spare, and expects "0Main 1Idle". After saving, the file should contain Fast>Main followed directly by Fast>Idle, with no Spare entry left between them. That checks the reorder, the compaction after unlinking, and that the file on disk keeps the order.